When a cap particle hits a child object of a tank rather than the tank itself, the hit is accepted and sent on to the parent tank, but it comes with no usable collision data. Hits on a tank's child parts should carry the same collision events as hits on the tank body.

Right now OnParticleCollision checks whether g carries a tankscript. If it does not, it accepts a direct child of a tank by pointing g at the parent, and otherwise returns. Only after that does it call T.ps.GetCollisionEvents(g, pc). For a child hit, that call asks for the events against the parent tank. The particle actually struck the child's collider, so the events there are probably empty or not the ones wanted. Whatever reads pc afterward then has nothing to work with.

I am moving the GetCollisionEvents call to the top, before any redirect, so it always reads against the object Unity reported. Redirecting g still happens afterward and decides which tank gets the hit. For direct hits on a tank, the result is unchanged. For objects that are rejected, pc now gets filled before the early return, which is harmless. A test should hit a tank's child collider with particles and check that pc holds events and that the parent tank receives them. The code that reads pc probably needs a look, to confirm it expects intersection data from the child.